GringoUpdate has two coroutines with an unexplained "Paraculo_" prefix and an unused field, tmpColliderMexie. LevelMngr has an unused field, nuWallPc. These make the code harder to read and search. Clean them up without changing any gameplay behaviour.

In GringoUpdate, the setup code calls StopAllCoroutines and then starts Paraculo_AvoidAgentObstacleConflict, followed by FindWall. A second coroutine, Paraculo_ResetFindingPath, also exists. The prefix is unclear and says nothing about what these routines do. The doc comment already describes the avoid-conflict loop: every 0.2 s, if both agent and obstacle are enabled, the unit idles with movement switched off. I am renaming both coroutines to AvoidAgentObstacleConflict and ResetFindingPath and updating the StartCoroutine call. Because StartCoroutine takes the method call rather than a string, the rename is checked by the compiler. I still need to search for any string-based StartCoroutine or StopCoroutine uses of the old names.

The tmpColliderMexie field under the Magnetized comment and nuWallPc in LevelMngr appear unused. I am deleting them. A compile error would show any remaining reference, and I should check that neither is serialized in a way a scene depends on. Neither has a public or serialized marker, so probably nothing in the inspector is lost. No behaviour changes, so the test is simply that the project builds and units still idle and find walls as before.